The timeslot loop in the SMIL translator names its loop variable `vts`, which is unclear and makes the body harder to read. It should carry a descriptive name so the per-timeslot conversion, especially the default-slot screen-off check, reads plainly. Behaviour must not change.

The loop walks the results of `_get_order_timeslot()`. For each item it builds a SMIL element with `_create_smil_element_by_timeslot`, fetches the slides from its `Content`, and, when there are no slides, checks `IsDefault` and `Name == TimeSlotSetting.STR_DEFAULT` to decide on the screen-off path. The variable is called `vts`, and it is unclear what that abbreviation means. The surrounding comments and method names all say "timeslot", so I will rename it to `timeslot`. This is a pure rename. It is not worth touching the helper methods or the comments.

I have to replace every use of `vts` inside the loop body, including uses further down the part of the loop I am not editing right now, such as the RS232 branch and any later per-slot code. If I miss one, the build fails, so the compiler will catch it. I should also make sure no other local or parameter in that scope is already called `timeslot`, because that would cause a shadowing error. A rename like this has no behaviour to test. The existing translator output should stay byte-identical.